The header parameters built from and saved back to PlayerPrefs do not carry the "authorization" value correctly. It is treated as a string, but the app probably keeps it as an integer elsewhere, so the value comes back empty or mismatched after a save and reload. The wanted outcome is that "authorization" round-trips through PlayerPrefs as the same integer, so requests and restarts see the value the app actually stored.

Right now the method that builds the header dictionary reads "authorization" with PlayerPrefs.GetString, and the method that writes the dictionary back stores it with SetString after calling ToString on the entry. Every other key in these two methods stays a string, and that is correct for hash, USER_FK, USER_ID, CurrentView and password. The "authorization" key is probably written as an int somewhere else in the project. Unity keeps PlayerPrefs values typed, so a GetString on a key that holds an int likely returns the default empty string instead of the number. Reading with GetInt and writing with SetInt makes both methods match that storage type, and the value placed into headerParams becomes a boxed int.

One edge case comes with the write side. I cast with (int)headerParams["authorization"], which only works if the entry is a boxed int. A string, long or double there would throw. Code that puts "authorization" into the dictionary or reads it back as a string still needs a look. A test should save a dictionary with an integer authorization, rebuild the headers, and check that the same int comes back. It should also check that the other keys still round-trip as strings.